Several problems in the unit tool's receive, send and save paths.

When a received user setting (such as the LAN count) is past its combo box's list, the rest of the screen stops being filled. It should show that box yellow and still paint everything after it. A settings reply whose video-select field is a hex letter must be read correctly. The 自動 output size (code 32) must be accepted for send-all and save. A second line-gain value left unset must block send-all and save. The VGA EDID notice should not cancel saving. Short or malformed replies and bad files must fail cleanly and leave the held data unchanged.

In UserDataSet, combo boxes such as CMB_Out1, CMB_Out2, CMB_Lansu and CMB_Off get SelectedIndex straight from the stored byte, before the colour check. A value past the item count throws. The empty catch swallows the exception, and every control after that line keeps its old state. So a btLansu of 4 never reaches the yellow branch, and later controls like BTN_Log are never painted. I want to clamp each of these assignments: an index below Items.Count is used, and anything else becomes -1. The existing if/else then colours the box yellow, and the fill carries on. This is better than one try per control, because it keeps the existing colour logic, and the comments can then say what now happens.

For encoder/decoder send-all and save, the size rule rejects every btOut_size of 28 and above. Code 32 is 自動, a real choice, so both conditions should become "28 and above, except 32". The test should pick 32 in CMB_Out_size and check that the sent record carries 32 in FpgaRecord[0]. The save test should check that the value written to the file is "32".

Line gain is the opposite case. The tests set btLine_gain to {0, 3} and expect the "未設定の項目があります" refusal for both send-all and save. I still need to check the unset-item checks in both places and make sure they look at the second gain entry as well as the first. Probably only the first is checked today. The tests then reset the gain to {0, 0} so the rest of the flow goes on.

The VGA EDID check during save shows a message and then breaks out whenever OK is pressed, so File_Save never runs. The message itself says to send after saving, so it is a notice, not a refusal. I'll show it without the break and let File_Save run. The save test then expects the notice followed by the saved message.

On the receive side, the settings reply apparently mishandles a second character that is a hex letter. With Settings[0] = 0x0E, btvideo_select has to come out as 0x0E. I need to look at how that field is parsed and read it as hex. Short replies are the other edge. A 100-byte user record, a 20-byte FPGA record, and a 20-byte settings record should each produce the matching failure message, or at least not the success message for settings. They must leave btPj_use at 2, btOut_size at 33 and btresolution at 32. That means checking the length before anything is written into the data objects, not partway through. The file-load path gets the same rule: a rejected file must leave the held data identical, not just the shown text.

The tests should pin down several things: the yellow CMB_Lansu together with the painted BTN_Log, the hex video-select value, the line-gain refusal before a successful send, code 32 passing through both send and save, the notice-then-save order, and unchanged data after every short reply or bad file. The existing expectation that FpgaRecord[0] is 1 has to move to 32, since the test now selects 自動.